The leave details screen has two problems. First, when an employee's first name contains spaces, ampersands or other special characters, the leave lookup request is built wrongly, so the server may get a broken query and return wrong or no results. Second, for the two test employee codes the pull-to-refresh spinner never stops after the data loads.

The request URL is built by plain string concatenation, and EmpFirstName goes into the query string as it is. A name with a space, an '&', a '#' or a '=' either splits the query into extra parameters or cuts it short, so the server probably reads a truncated name or misreads the parameters after it. The fix is to run EmpFirstName through Uri.EscapeDataString. I escape only this value, not the whole URL, because escaping the full query would also encode the '&' and '=' separators. The other values are codes, IDs and dates and probably don't need escaping, though fromDate and toDate are worth checking for their format. A null EmpFirstName would make EscapeDataString throw, so I should check whether it can be null at this point. A test should confirm that a name like "Ann & Lee" arrives at the service intact.

In the refresh handler, the branch for EmpCodeId "5550100001" or "5550100002" calls LoadLeaveDetailsTesting, but nothing clears lvLeaveApp.IsRefreshing afterwards, so the spinner keeps going. I set it to false right after that call. The other branch probably already does this; it is worth confirming.